When I reopen a finished requisition in the wizard and edit one of its item lines, the price box gets the price as the sheet shows it, with the currency sign (for example "£1.50"). If I then change the unit of measure, the quantity and price are not converted properly. Editing a line should load the plain numeric price, so that switching units gives sensible figures and saving leaves the stored lines as they were.

When frmWizard fills the edit-item controls for a line, it sets txtPrice from the Text of column 6 on the sheet. On a sheet that has been through Finish, that column is shown as currency, so the price box gets "£1.50" rather than a number. Anything that does arithmetic on txtPrice then works from that string, including the recalculation when cboUoM1 changes while the unit carries its own price. I read the cell's Value instead, so the box gets the underlying number. Stripping the "£" from the text would also work, but it depends on how the cell is formatted and could still leave thousands separators or rounding. I still need to check that other places that read priced cells from a finished sheet do not have the same problem.

For the test, I extend the existing edit test on KREQ1. I set gcRWS.AllowPriceUom to "N" so the flour line's unit carries its price. I untick chkGenOnly, open the flour line with btnEditItem and answer the prompt that follows with "1", which is probably the line choice. I switch cboUoM1 to BOX and record what the boxes show. From 24 EA at 1.50, that should read "2 @ 18". Then I switch back to EA, save, and finish. The test also asserts that the stored lines still read exactly as before, so the round trip through the other unit must not drift.